The UI tests for the AD browser and the user search each carry their own private helper that builds a host form on the UI thread, docks the control in it and shows it. The two copies have already drifted apart in form size and docking. The tests should host controls one consistent way, so each test only has to say which control it is exercising.

In the browser tests, showBrowser builds a Form of 800 by 500 inside UiHelper.Run. It creates a BrowseAD docked to fill, shows the form and hands the form back through an out parameter. The search tests have showSearch, which makes a 900 by 600 form and never sets Dock on the SearchUser at all. Both helpers have to smuggle the form out through a captured local because Run returns only one value. That is clumsy, and it is why the copies grew apart. I am putting a single Show(Control) on UiHelper. It runs on the UI thread, makes a 900 by 600 form, sets Dock to Fill, adds the control, shows the form and returns it. Each test then creates its control with UiHelper.Run and passes it in. That way the control type stays at the call site, and I avoid a generic factory overload.

The larger size now applies to BrowseAD, and docking to SearchUser. The attribute-list lookup through pnlProperties probably does not depend on size, but the tree and selection tests still need a run to confirm that. Every call site in both test classes has to switch over. The existing try blocks keep cleaning up through the returned form.